Parties can be brought in from a CSV or Excel file, but there is no way to get the existing parties out into such a file. Users want to export their parties from the party exchange screen as an Excel workbook or a CSV file, whichever the file name ends with. That file should import back cleanly: parties already in their category are skipped, and others are saved with their address, contact and bank details intact. Today a bank account created by import also has no account name, even though the row carries the party's name.

The party exchange screen can save a template and import rows, but it has no export action. The import path reads rows into PartyRowDto and hands them to PartyFileImporter.ImportPartyRows. For a row with an AccountNo, that method builds a single primary BankAccounts with BankName, AccountNo and IFSC, but leaves AccountName empty. A party saved through the normal forms has an account name, so after a round trip the imported copy is poorer than the original. The importer should fill AccountName from row.Name.Trim(). The rest of that bank-account construction can stay as it is.

For the export I want to reuse the row shape and the writers the import test already calls, WriteCsvFile and WriteExcelFile. I will not invent a separate export format. If the exporter produces the same PartyRowDto rows the importer consumes, the two stay symmetric by construction. I will rely on PartyExporter.ToPartyRows over PartyExporter.QueryTransactionsWithDetails(dbContext), though I still need to check that these fill every column the importer reads, including the bank fields. The new handler opens a SaveFileDialog offering xlsx and csv, with "Parties.xlsx" as the default name. It picks the CSV writer when the extension is .csv and otherwise writes Excel, matching how the import picks its reader. It reports success in ImportStatusText and shows failures through MessageDialogs.ShowError. The screen needs the DbModel namespace for AppDbContext. The button itself still has to be wired up in the window's markup.

The current import test builds its rows by hand through a local Row helper, so it never tests an export-then-import cycle. I want to rewrite it around a real round trip. It should create a Debitor category and an address type, then save a Firm with a billing address and a contact, plus an Account with one bank account, through DbOperations.SaveFirmOrAccount. It then exports only that category's transactions. The test database is probably shared with other tests, so filtering on TransactionCategoryId keeps the rows predictable. Ordering by TransEntityName puts the "Acme" firm before the "Ravi" person. I append one row naming a category that does not exist.

Importing that CSV should give SkippedDuplicate for the firm, since it is already in the category, then Imported for the person, then Error for the bad row, on row numbers 2, 3 and 4 after the header. The person has no tax number to collide on, so it is saved again with its bank account. That is what lets me pin the AccountName fix: afterwards exactly two bank accounts should belong to an Account whose FirstName is the person, with AccountName equal to that name. This assumes ToPartyRows writes the person's display name into Name. Probably it does, but I will confirm.

The Excel half renames the firm and gives it a fresh GSTIN so it is not a duplicate. It writes that row together with the bad row, now at index 2 rather than 3, and expects Imported then Error. The ZipCode "411001" must survive as text, and the new firm's single address must read back with City "Pune".

GSTINs are randomised, and names carry NewId(), so repeated runs against the same database do not collide. The one remaining risk is QueryTransactionsWithDetails returning more than one row per party, which would break the row counts. The test would catch that.